In the tournament screen, buying a ticket again for the same tournament right after leaving it, before the list refreshes, fails. The same goes for reacting to a server error when leaving. A refresh can also hit a tournament with no table, or a page index past the end. Buy, leave, buy, leave should work cleanly, and errors should show the error panel instead of breaking.

When a ticket purchase succeeds, the handler calls tickets.Add(selectedTournament.id, ...). If the refund path has not yet removed that key, the second Add throws on the duplicate key. That probably happens because the ticket list is only rebuilt on the next refresh. Assigning through the indexer instead overwrites the entry, and a second purchase for the same tournament is exactly the case that needs a fresh ticket id. Likewise, the refresh loop indexes tournamentTables[tick.Key] directly. A ticket for a tournament that has no table throws and aborts the whole update, so I use TryGetValue and skip that entry.

The leave/refund response handler currently goes straight to ticketPanel.SetMode(0) and continues as if it succeeded. I check for an "error" node and switch to mode 4 instead. I still need to confirm that mode 4 is the panel's error state. SetCurrentPage can receive a currentPage at or past page.Count after the page list shrinks, so I clamp it to the last page. If page is empty, the clamp gives -1, and page[0] would already fail anyway. The test should buy, refund, buy again and refund again, checking the balance of 50000 and then 100000 and the button labels each time.